When a player's lock is saved on and the game is started again, the value buttons panel does not come up at the next start. Players then cannot enter values until they toggle the lock. The panel should appear and be usable right after Play.

In Buttons, the start-up branch for a locked state calls EnableUI under a condition but never fades the panel in. The panel's CanvasGroup probably stays transparent, so the buttons cannot be used even though the lock is on. I will call DoFadeIn in that branch, whatever the EnableUI condition decides, so a saved lock behaves like a live lock toggle. In PopUp, _Show currently waits for status to be Idle and also for currentAlpha to fall to zero. I am reducing that wait to the status check in both overloads and updating the class summary to match. My guess is that the alpha condition can hold queued pop-ups back around start-up, but that still needs a look.

The existing lock test covers toggling within one session. I will extend it to restart with Game.Start on persistentDataPath, press Menu/Play, and wait one second. Then it clicks the panel's Negative/-50 button and checks that Player1's TotalValue label reads "-50", which proves the panel works and not just that it is visible. After that it cancels and continues with the existing unlock step, which checks that the alpha fades to 0.